The Firebird-backed metrics DAO queries in the entity.db namespace open an FbCommand and an FbDataReader for each metrics lookup and never dispose either of them. Over a long scan with many files and metrics types, these undisposed readers and commands can hold server resources and pile up open cursors. I want every metrics query in this DAO to release its command and reader once it finishes, including when a row read fails partway. The results the queries return should stay exactly as they are now.

Each query method in this metrics DAO builds an FbCommand and adds parameters such as PARAM_METRICS_TYPE, PARAM_FILE_PATH or PARAM_METRICS_NAME. It then calls cmd.ExecuteReader() into a local FbDataReader r and loops with while (r.Read()) or checks once with if (r.Read()). Nothing closes r or cmd. The reader's cursor and the command stay alive until finalization, or until the connection is torn down. If an exception is thrown mid-read, the catch block logs it and the reader still leaks. That is the cause: a missing dispose on the command and the reader.

The smallest fix that keeps the current structure is to wrap the command and the reader in stacked using statements directly in front of the existing while/if. Because a using statement takes a single embedded statement, the loop or if becomes its body and I don't need to re-indent or restructure anything. Disposal then happens on both normal exit and exceptions, and the existing catch still sees errors. I could dispose r and cmd explicitly in a finally, but the shared connection handling in those methods means I would rather not touch the try/finally layout. The using form reads the same in every method.

The same pattern shows up in the target-file, scan-history and scanner-history DAOs, so I'm applying it there too. In the two history finders, a failure during read would otherwise return a half-filled history object, so they also need the result reset to null in the catch. For tests, the thing to pin down is that repeated lookups return the same data as before. A test should also check that a lookup over a missing file path still returns an empty list or null.